An UltraDateRange with only one date filled in is treated as invalid. If a user enters just a start date, or just an end date, ValidateDateRange returns false, and the user cannot tab out of the control. A range that is open at one end, such as "from 1 April 2010 onward" or "up to 31 March 2011", should count as valid, and Tab should leave the control. A start date after the end date must still be refused.

Today ValidateDateRange first accepts the case where the pickers are nullable and both are null. It then casts dtpFrom.Value and dtpTo.Value straight to DateTime. When only one side is empty, that cast throws. The method's own comment says the exception is caught and the result is false, so a half-empty range always fails. That failure probably feeds the control's Validating handling, which cancels focus leaving. I'll read the two dates through StartDateValue and EndDateValue instead. Per the intended behaviour, an empty start reads as DateTime.MinValue and an empty end as DateTime.MaxValue, and I still need to confirm those properties actually return that. With those values, the existing start-after-end comparison handles open ranges without any special branch. I'd rather reuse these properties than add separate null checks beside the cast, because they keep one meaning of "empty" throughout the control. The comment needs rewriting to describe the new rule.

On the test side, the existing test that bundled "start after end" with "half-empty range refused" now asserts the wrong thing. I'll narrow it to the start-after-end case only. A new test should host the range next to a TextBox, then check three cases. With only a start date, validation passes and Tab reaches the textbox. With only an end date, the same happens. With a start after the end, focus stays inside the control. I'll put the focus step in a helper that focuses dtpFrom, calls SelectNextControl, and pumps events.